The log form's Clear button and its Connect action empty the shared log entry collection while a background log thread may still be using it. This can probably corrupt the collection or throw at random. Clearing should be safe with respect to that thread.

In the form, buttonClear_Click and the connect handler both call logEntries.Clear() directly on the UI thread. The connect handler then starts a LogThread. LogThread probably writes to logEntries, or the UI reads it while entries arrive, so the collection has more than one thread touching it. A Clear during an Add is a race on a collection that is not thread-safe. On connect, the earlier thread may still be running when the collection is cleared.

I'll wrap each Clear in lock (logEntries), using the collection itself as the monitor. Switching to a concurrent collection or a separate lock object is also possible, but the lock only works if every other access uses the same monitor. So I still need to check that the LogThread's adds and the UI's reads lock on logEntries too. If they don't, they need the same lock. A test should clear repeatedly while the thread is adding and expect no exceptions and no lost consistency.